When a world has no fog entities, initializing the fog component throws, because an empty fog list ends up passing null as the active fog. A world without fogs is a valid state, so setup should finish cleanly with an empty fog stack. Later fog additions and removals should still be picked up.

Right now the initialization subscribes to each fog's events and builds `fogStack` from every fog but the first. It then calls `SetActiveFog(Fogs.FirstOrDefault())`, so that the first fog is pushed last, ends up on top, and drives the shader and mesh update. The existing comment already admits the problem: with no fogs, `FirstOrDefault` returns null and `SetActiveFog` throws. That exception also stops setup before the `ComponentAdded` and `ComponentRemoved` handlers are registered on the `Fog` and `MeshComponent` groups, so fogs added later would never be tracked.

I could make `SetActiveFog` accept null. But it probably relies on a real fog to update the shader and mesh, and accepting null would weaken its contract everywhere else it is called. The narrower fix is to guard the single call here. When the first fog is null, I skip it and leave `fogStack` empty; that is exactly what `Fogs.Skip(1)` gives for an empty sequence. The comment needs to say the stack starts empty. A test should initialize with zero fogs and check that nothing throws and the group handlers are still subscribed, so that adding a fog afterwards makes it the active one. It should also confirm that with one or more fogs the first one still ends up on top.